The custom observable collection fails when it is created on a thread with no synchronization context, such as a test or background thread, and later changed from code that has one. In that case change notifications should simply be raised directly on the calling thread.

Right now OnCollectionChanged and OnPropertyChanged raise the event directly only when SynchronizationContext.Current equals the stored _synchronizationContext. Otherwise they fall into a path that probably dispatches through _synchronizationContext. If the collection was built where no context existed, that field is null. When both are null, the equality already holds and events go out directly. But once the caller's thread has a context, such as a UI or test-framework context, the comparison fails and the code probably calls into a null context and throws.

I'll treat a null stored context as "no marshalling needed" and raise the event inline, the same as the matching-thread case. I'm not substituting a default SynchronizationContext in the constructor. That would push events to the thread pool and make them asynchronous, which callers probably don't expect. Both overrides need the same guard. I still need to check for any other use of _synchronizationContext that could hit a null. A test should create the collection with no context, install one, modify the collection, and assert that both CollectionChanged and PropertyChanged fire synchronously without an exception.